The direction names are muddled. An axis's machine move sense and a target's approach direction share overlapping names such as Forwards, Backwards, Reverse and Negative, so references no longer line up. Axis move sense should read as Positive/Negative, and approach direction should use Reverse, so each concept has one clear vocabulary.

When the test runner builds the axis vectors, it negates any vector whose move's MachineDirection is DirectionSense.Reverse. The comment there already describes this as pointing each vector along the axis's positive direction before cross products fill skipped axes. The XM60 sign detection produces that MachineDirection. It starts at Forwards and flips it through OppositeDirection, which uses Forwards and Backwards. So the producer and this consumer use different words for the same thing. I am making DirectionSense read as Positive/Negative, because a sign relative to an axis is what the value really means. This file then checks for DirectionSense.Negative.

I could also fold everything into Reverse, but that would blur axis sense with ApproachDirectionKind. The approach direction is being moved to Reverse for target sequences, the overrun trigger and the run-direction icon. The naming of MeasurementMode (Displacement to Linear) is being tidied in the same pass. All call sites across the project need updating, and the enum definitions probably need a look too. A test should pin down two things. A Negative move's vector is negated while a Positive one is left alone. A flipped sign detection yields Negative.